The join-conference business logic still uses the old ResponseCode and ConferenceParticipantType member names. Examples are ResponseCode.OK, AuthenticationFailed, AuthenticationPasswordExpired, the ClientDefinedError… family, and ConferenceParticipantType.Chairperson. The contract types the shared mobile layer builds against now use a different naming scheme, so this file has to follow the rest of the business layer onto the new vocabulary. Loading the number list, "call me" dial-out, and the error messages shown to the user must behave as they do today. Each outcome should map to the correct localized message.

This class keeps an actionResult of type ResponseCode and an actionMessage. A worker step sets them, and an After… step then shows either an error or a message on joinConferenceView. LoadNumberList returns early with success if Conference.NumberList is already set. Otherwise it calls Conference.LoadNumberList and picks MSG_PASSWORD_EXPIRE for an expired password, or a generic message for anything else. The call-me path checks that Conference.Settings.Dialout is allowed and that a dial-out number resolves. It then builds a ConferenceParticipant typed as chairperson and switches on the result to pick one of several localized strings.

All of this refers to ResponseCode and ConferenceParticipantType members by their old names. The related business-layer classes are moving to a new set of names: Ok, AuthenticationError, LoginPasswordExpired, InvalidDataOrArgument, NoResponse, and Moderator/Participant. Probably the old names stop compiling once the contract types change, so this file has to move too. The job is mostly a mapping exercise, and the care goes into choosing the right new member for each old one, not a mechanical rename.

Most of the mapping is one-to-one. OK becomes Ok, AuthenticationFailed becomes AuthenticationError, AuthenticationPasswordExpired becomes LoginPasswordExpired, and Chairperson becomes Moderator. The log detail view compares against Moderator to print "CHAIRPERSON", so that pairing is consistent. The three ClientDefinedError cases map by message key. The "RD" conference case becomes ReservedConferencingNotAllowed, the "RL" case becomes ReservationLessConferencingNotAllowed, and the dial-out time restriction becomes ConferenceScheduledForLaterTime. I should check in the enum definition that these names really carry the meaning the message keys suggest before I rely on them.

The catch-all ClientDefinedErrorUnknown was used for two different things, and I want to split them. As the initial value of actionResult it means "nothing has happened yet", so NoResponse fits, and it matches how the log and preferences classes start. Where the code rejects input itself, with dial-out not allowed or no dial-out number, InvalidDataOrArgument says what happened. The preferences class uses it the same way for the zero-minute reminder. Reusing NoResponse there would be misleading. Leaving a generic unknown error would also lose information the caller might want.

Behaviour has to stay the same in the places that matter. Every failure path still goes through actionResult not equal to Ok, so AfterLoadNumberList still shows the error and closes the view, and AfterCallMe still shows an error. The default branch of the switch still catches any codes I don't map explicitly. The initial NoResponse value must not equal Ok, otherwise an After… call without a preceding action would report success. It is worth confirming that holds in the enum. The local-number update on success stays tied to the Ok case.

Other business-layer classes need the same treatment: the conference log, user preferences, and the group dial-out class, which used yet another naming style such as SUCCESS and FAILED_INVALID_INPUT. Any remaining references elsewhere should be searched for. A test should pin down the mapping from each ResponseCode to its message key in the call-me switch. It should confirm that the two local validation failures produce InvalidDataOrArgument with their specific messages. It should check that a password-expired number-list load yields MSG_PASSWORD_EXPIRE and closes the view. It should also verify that the dial-out participant is typed as Moderator.